The local variables that hold the number of DSP programs read from the mixer configuration are named as if they held a program number (`dsp1ProgramNr`, `dsp2ProgramNr`), even though they hold the count read from the `Dsp1ProgramCount` and `Dsp2ProgramCount` keys. This misleads anyone reading the loading loops. The names should say "count", with behaviour left unchanged.

When the settings for a section load, the code clears `_dsp1ProgramNames` and `_dsp1ProgramParams`. It then reads `Dsp1ProgramCount` with a default of 0 into a variable called `dsp1ProgramNr` and loops that many times to read `Dsp1Prog` plus the index. The DSP2 block does the same with `dsp2ProgramNr`. "Nr" suggests a single program index, but the value is the loop bound taken from a key that is itself named "Count". That mismatch makes a reader pause over whether the loop is off by one or means something else.

I am renaming both locals to `dsp1ProgramCount` and `dsp2ProgramCount` so they match the configuration keys they come from. Only the two declarations and the two loop conditions use them, so nothing else has to change. The comparison stays `i < count` and the defaults stay 0. The key strings are untouched, so existing configuration files load exactly as before. This is a pure rename, so no new test is needed. Any existing load test should still produce the same name lists.